The setup ini reader can't express update distributions. An update's Setup.ini should be able to say which installed version it applies to, in a [Renew] section with a From key, and the engine needs to read and write that value. Also, building the setup ini with no program path currently points at a Setup.ini relative to the working directory. It should point at no file at all.

Right now the SetupIni constructor builds FilePath with Path.Combine(programPath ?? string.Empty, DefaultFileName). With a null or empty path that yields the bare name "Setup.ini". File.Exists then checks the process's current directory, and a stray Setup.ini there could be parsed as if it belonged to the program. This matters now because SetupProgramInfo.Load constructs new SetupIni(null, installDirectory) to test IsInstalled. GetProgramInfo passes a null setup directory, so the null-path case is reachable. I'll make FilePath null when programPath is null or empty. File.Exists(null) returns false, so the data falls back to an empty IniData. Anything that saves probably needs a guard for a null FilePath, so I should check the write path.

For updates I'm adding a Renew section constant and a VersionFrom property that reads and writes From through the existing Get/Set helpers, matching how the Program and Installed properties are written. The renew flow will use it elsewhere to decide whether an update fits the installed LastVersion. Tests should write a distribution with [Renew] From=… and confirm it is read back. They should also cover a SetupIni built with a null path picking up nothing, even when a Setup.ini sits in the working directory.